Diagnostic alarm messages are lost when a configuration file groups its `DiagAlm` entries inside a `DiagAlms` element. The importer reads `DiagAlm` entries only when they sit directly under the parent node, so grouped entries are skipped without any warning. Those modules then have no diagnostic text. Both layouts should load the same messages: the flat one and the grouped one. Existing flat files must keep working unchanged, and a duplicate type, id and version must still keep the first text read. The key that module point definitions are stored under must match the key used to look them up.

The import loop walks the children of the current node with `reader.FirstChild()` and `reader.NextChild()`. It acts only when `reader.Name` is "DiagAlm". For each one it reads `IOType`, then `AlmID` or, as a fallback, `MsgID`, then the optional `Msg`, `AltMsg` and `Version` attributes, and passes them to `AddMsg`. A file that wraps these entries in a `DiagAlms` element hits no branch, so every alarm inside the wrapper is dropped. That is the whole cause: the loop never descends one level.

I want to keep the flat form and add the grouped one. The grouped branch iterates the wrapper's children with the same `FirstChild`/`NextChild` pattern and handles each `DiagAlm` it finds. The per-alarm attribute handling would otherwise exist twice, so I am moving it into a private method that takes the `IXmlTextReaderEx`. Both branches call it. This keeps the `AlmID`/`MsgID` fallback and the rule that the first duplicate wins in a single place.

I considered a general recursive walk, but that would pick up `DiagAlm` at any depth and could change how unrelated sections are read. One explicit level is enough for the layout we need to support. Children of `DiagAlms` other than `DiagAlm` are ignored, as before. Mixed files that have both flat and grouped entries flow through the same `AddMsg`, so duplicates across the two forms still keep the first text read.

The inner loop depends on the reader returning to the correct sibling level after it finishes. That way the outer `NextChild()` moves on to the node after `DiagAlms`. I probably need to confirm this in the reader's nested-iteration behaviour, since other parsing code in this method already nests loops the same way.

While I am in this area, I noticed that module point keys are built by hand in two places. Storage into `m_ModulePointDefs` uses `type + "_" + version`, and the lookup into `DiagnosticModulePointInfos` uses `IOTypeName + "_" + version.ToString()`. Those strings agree today only by convention. I will route both through `MakePntKey` so storage and lookup cannot drift apart. I still need to check that its output is exactly the current type, underscore, version form, so that existing keys resolve the same way.

Tests should cover four cases. A grouped-only file yields the same messages as the equivalent flat file. A flat file is unaffected. A mixed file keeps the first text when a type, id and version repeats, whichever form it comes from. Entries that follow a `DiagAlms` block are still read. A point-info lookup should also confirm that a stored module definition is found by type and version.